The stamp angle is handled with casts that add noise: it becomes a float when a stamp is drawn and a decimal when the template editor loads it. Nearby code has similar clutter. The angle should pass through cleanly, and stamping and editing should behave exactly as they do now.

When a stamp is applied, the call to stampEngine.StampDocument casts stamp.StampAngle to float. When the template editor fills numericUpDownAngle, it casts field.StampAngle to decimal. Those casts are only needed when the declared type of StampAngle can't convert implicitly. An integral angle converts implicitly to both float and decimal, so I want StampAngle declared as, or changed to, such a type. I still need to check that declaration, the StampDocument signature and every other place that reads or writes the angle. If stored angles can be fractional, this would drop precision, so I need to confirm they are whole degrees. Removing the casts and letting the compiler flag real mismatches is better than keeping casts that hide them.

Nearby I also want to tidy two things. One is the stray double semicolon in SetAreas. The other is replacing (Vintasoft.Barcode.BarcodeType)0 with BarcodeType.None, after confirming None really is the zero value so LoadBarcodes keeps its default. Tests should pin down that a rotated stamp renders at the same angle, that the editor's angle field shows the stored value, and that the barcode selection still defaults correctly.